Tapping the bottom-menu entry for the page that is already on screen (dashboard, stats, trophies or notifications) rebuilds and reopens that same page. This produces a needless navigation, a fresh page and lost page state. Tapping the entry for the current page should do nothing. Tapping any other entry should navigate as it does today.

Each bottom-menu handler (DashboardClicked, StatsClicked, TrophiesClicked, NotificationsClicked) lives in a shared base page. Each one calls RemoveNavigationPage for its target type with the flag set to true, then pushes a new instance of that type. Nothing checks whether the page handling the tap is already that type. So tapping "Dashboard" while on DashboardView probably takes the current page off the stack and pushes a brand-new copy, which shows a transition and throws away state.

The simplest fix is a type check at the top of each handler: if this is already the target view, return. I prefer this to disabling or hiding the current entry in each page's XAML, because it keeps the rule in one place and works for every page that shows the menu. The new-match button is untouched. Other files may change alongside, probably the markup or styling of the menu. A test should check that tapping the current page's entry leaves the navigation stack unchanged, and that tapping another entry still replaces and pushes as before.